The message box component subscribes to and unsubscribes from the `SubObjectPropChanged` notifications of its appearance holders and appearances collection using the wrong delegate type, so this code no longer matches how that event is declared. This affects the header, content area, button area, button, pressed, hot-track and footer appearances. The component needs to hook and unhook these notifications with the event's own handler type. Then appearance edits still reach the control, and disposal still detaches cleanly. The same mismatch exists in several other controls, and they need the same correction.

Today the message box wires every appearance holder to its change handler with `new PropChangeEventHandler( this.SubObjectPropChangeHandler )`. That covers the general, header, content area, button area, button, button pressed, button hot-track and footer holders. It also covers the `AppearancesCollection` created lazily in the `Appearances` getter, which spells out `Infragistics.Shared.PropChangeEventHandler`. Each holder is created on demand in both the getter and the setter of its property, and the handler is hooked right after construction. In the disposal block each holder is unhooked with `-=`, then `Reset()`, then set to null. The comment there explains why: so the reset does not raise notifications back into a disposing object.

The trouble is the delegate type. The `SubObjectPropChanged` event on these sub-objects is now probably declared with `SubObjectPropChangeEventHandler` rather than `PropChangeEventHandler`. C# does not convert between two distinct delegate types even when their signatures match. So every `+=` and `-=` that builds a `PropChangeEventHandler` explicitly fails to bind to the event. `SubObjectPropChangeHandler` itself should still fit, because the same method is simply wrapped in a different delegate type. I still want to confirm its signature matches the new delegate before relying on that.

The code suggests two fixes. I could drop the explicit construction and let method-group conversion produce the right delegate, e.g. `+= this.SubObjectPropChangeHandler`. That is shorter and would survive a future rename. However, every subscription here and in the related controls uses the explicit `new ...Handler(...)` form, so I keep that form and only swap the type name. Where the code already fully qualifies the type with `Infragistics.Shared.`, I keep that qualification.

Unsubscription needs care. `-=` removes a handler by delegate equality, meaning the same target and method, and the delegate types must agree. If the subscribe and unsubscribe sites disagreed, the holder could keep a reference back to the disposed message box and keep calling into it. So every `+=` site and every `-=` site has to move to the same type together. The disposal order stays as it is: unhook first, then `Reset()`, then null. I am not touching the "update the collection" logic after the lazy creation either; only the delegate type changes.

The same mismatch appears in other places that wire up `SubObjectPropChanged`, and they need the identical change:
- the form control's indexed appearance holders, including the `else` branch that unhooks and its disposal loop;
- the progress bar's appearance and fill appearance holders;
- the layout constraint's `Insets`;
- the color palette collection's deserialization hook-up;
- the tab control's `Settings` getter and setter and its `TabItemsCollection`;
- the editor button's dropdown resize-handle appearance, including its disposal unhook.

A project-wide search for `PropChangeEventHandler` used with `SubObjectPropChanged` is worth doing to catch any stragglers.

Tests should pin down three behaviours:
- Assigning or editing any message box appearance (header, footer, button and so on) raises the control's property-change notification for the matching property. This shows the hook is live after lazy creation from either the getter or the setter.
- After disposal, changing an appearance object that was previously obtained does not call back into the control. This shows `-=` actually removed the handler.
- A change made through the `Appearances` collection still propagates.

Similar checks for the tab settings swap, where the old settings object must no longer notify after replacement, would cover the setter path there.